Some local variables and parameters in the corpus code don't follow the project's naming prefixes. The loadFunc parameter holding a module handle is called aModel, and a local return flag in the term-corpus add path is called aRet, which reads like a parameter. Rename them so each name says what it holds and what kind of identifier it is, with no change in behaviour.

The code uses prefixes to mark an identifier's role: a for parameters, m for locals, F for fields. loadFunc takes a kernel32 module handle and passes it to GetProcAddress, but the parameter is named aModel, which suggests a data model rather than a module. In the term-corpus method, the boolean that holds the FBatchAddCorpusFunc result (or true when mTexts is empty) is named aRet. That wrongly marks a local as a parameter. I'll rename them to aModule and mRet.

These are purely local renames. aModule only lives inside loadFunc, and mRet is confined to that try block, so callers are unaffected. I need to check that no other mRet is already in scope in that method, or the rename would not compile. The same cleanup is happening elsewhere, such as TDraftFileName.parse using mResult for a local, so this fits the wider effort. No behavioural test is needed. It is enough that the project still builds and the existing corpus tests still pass.